The popup code that builds custom rows for each component no longer compiles, because the row controller interface it declares its locals with has been renamed elsewhere in the project. All three popup builders that loop over `componentsArray` and call `msFactory.CreateCustomRow` need to use the current interface name, so the editor UI builds again and the rows render as before.

In three places the code iterates `componentsArray`, asks `msFactory.CreateCustomRow(srcitem.ToString())` for a row, and holds it in a local typed as `IGui3dEveCustomRowProController`. It then sets `rowType`, sizes `item` to the popup's width and `msUtility.CalculateHeightRow(0)`, and alternates backgrounds with `isBkgA`. The interface that the factory returns is probably now declared as `syvelinIGui3dEveCustomRowProController`. The old name no longer resolves, so each of these declarations fails to compile. The name looks odd, but it is what the other code uses.

I could switch the locals to `var`, which would survive future renames. I prefer to spell out the new type so the three blocks stay explicit and match the surrounding style. I also keep the edit minimal: only the declared type changes, and the member access on `rowType` and `item` stays the same, which assumes the renamed interface still exposes those members. I still need to check the factory's return type and search the project for any remaining uses of the old name. The check is that the project compiles and each popup still builds one row per enum value with alternating backgrounds.